The main window's code is split across two partial files, and the split is held together by a set of `partial void` hooks plus thin public wrappers that only forward to them. This makes it hard to follow what happens when a backup set is managed, deleted or run on a schedule. Scheduled backups also report whether they started through a `ref` parameter instead of a return value. I want the split kept, but with ordinary methods that live where they are implemented and the same behaviour as now, so the window is easier to read and change.

Today the main window file declares `ShowDashboard`, `ShowWizard`, `BackupSetEvent`, `ShowManageOneBackupSet`, `RefreshScreens`, `RefreshScreensLicense` and `StartScheduledBackup` as partial methods. The screens file implements them. The public `BackupsChanged` and `ManageOneBackupSet` in the main file do nothing except call `RefreshScreens` and `ShowManageOneBackupSet`, and `RefreshLicense` calls `RefreshScreensLicense`, whose only job is `_dashboard?.RefreshLicense()`. Each behaviour goes through two names in two files.

The partial-method form also brings two real drawbacks. A `partial void` method has to return void, which is why `StartScheduledBackup` takes `ref bool started` and the scheduled-run code has to pre-declare a flag for it to fill in. The other drawback is that if an implementation ever goes missing, the compiler quietly drops every call to it. A lost screen file would then build fine and simply do nothing. Both files belong to one class, so nothing is gained from optional hooks here.

My plan is to turn the hooks into ordinary private methods in the screens file. `BackupsChanged` and `ManageOneBackupSet` move there as public methods with unchanged signatures, so outside callers keep working. The public `ManageOneBackupSet` absorbs `ShowManageOneBackupSet`, and `BackupsChanged` absorbs `RefreshScreens`. `RefreshLicense` calls the dashboard directly and the license hook goes away. `StartScheduledBackup` returns the bool, and the caller assigns `started` from it. I also want to drop the now-empty declaration block and its comment from the main file.

While I'm in `BackupSetEvent`, I'll deal with the `HasBeenDeleted` branch. It repeats the `ManageOneBackupCancelled` body word for word, except that it first tells the dashboard the managed set was deleted and calls `BackupsChanged`. I'll let it fall into the cancelled case with a guard on the event, so the choice between refreshing the manage screen and showing the dashboard lives in one place. The order must stay the same: `ManagedBackupWasDeleted`, then the list refresh, then the screen choice. I also need to confirm that the rest of the cancelled branch matches what the deleted branch did after its if/else, which is probably just the `break`. This tidy-up in the same area also trims a few members elsewhere that nothing reads any more.

A test should check the following. A scheduled run whose backup doesn't start still reaches the `!started` path and ends. Deleting a set while the manage screen is showing refreshes both lists and stays on that screen, and deleting it from elsewhere returns to the dashboard. Cancelling manage-one does not call `ManagedBackupWasDeleted`. A license refresh still updates the dashboard when one exists and does nothing when it doesn't.